The scene-building code still assigns several assets and objects that nothing uses any more: the pause text texture, the menu's back-arrow texture, a separate ad skin, and the "no ads" icon. These leftovers keep unused textures in the build, clutter the setup, and make the menu look as if it still depends on features it no longer has. The scene setup should wire only what the game actually uses.

The setup code fills fields on the main object `m` and on `menu` one by one. Among them, `m.PauseText` gets `Tex("Pause")`, `menu.BackArrow` gets `Tex("BackArrow")`, `menu.AdSkin` gets a fresh `GUISkin`, and `menu.NoAdsIcon` gets `Tex("NoAds")`. As far as I can tell these fields are no longer read anywhere. The pause and back-arrow drawing probably uses other assets now, and the ad and no-ads UI is gone. Each `Tex` call still loads a texture, and the extra `GUISkin` is built for nothing. I am dropping the assignments here, and the fields go from the classes that declare them, which are in other files.

I'm not leaving the assignments in place with the fields marked obsolete. Keeping dead wiring is what caused the confusion in the first place, and deleting the field declarations too means the compiler flags any reader I missed. Before deleting, I still need to search the project for every use of `PauseText`, `BackArrow`, `AdSkin` and `NoAdsIcon`, including code that uses reflection or serialization, and check whether the texture files themselves can be removed. The neighbouring assignments such as `CustomSkin`, `NewGamePic` and `CheckBoxYes` stay as they are. A test should check that the scenes still build without errors and that the menu and pause screens draw properly.